The referral-code screen still compares the API result against the old client-side return codes for an invalid or already-taken code. Those checks need to use the shared result codes instead, so users keep seeing the right "Code format invalid" and "Code in use" popups.

Right now, after App.Api.SetMyReferralCode returns, the page checks resp.ResultCode against ApiRetVal.InvalidReferralCode and ApiRetVal.ReferralCodeTaken. The app is moving to one set of result codes in Sidelines.Shared.ResultCode. Other pages, such as CreateNewManagerPage, are already being switched from ResultCodes to it. This page has to follow, or these comparisons would stop matching the codes the API returns, and the specific popups would silently drop through to the generic ContinueWithAsync handling.

The fix is to compare against ResultCode.ReferralCodeInvalid and ResultCode.ReferralCodeInUse. I'm using the fully qualified name, the same way the other pages do. Popup text, the early returns and the final ContinueWithAsync call stay as they are. I should still check that no other reference to ApiRetVal is left in this file. A test should confirm that each shared code produces its own popup, and that any other code falls through to ContinueWithAsync.